The code that writes a TODO comment for an error uses two confusingly similar locals for the documentation link: the format template and the formatted result. The names should make clear which holds the template and which holds the finished link text, so the code reads plainly. Behaviour must stay the same.

Right now, after the view marks the block to the end of the line, the code builds a TODO line. `TODODoc` holds the format template " http://docs.example/en/{0} ", and `TODODoc2` holds that template filled in with `ei.ErrorCode`. `Line` joins the block text, " //TODO: ", the error code, `TODODoc2` and `ei.Message`, then inserts it at the current position. The name `TODODoc2` sounds like a second document rather than the formatted form of the first, so a reader can easily swap them.

I'm renaming both: the template becomes `TODODocFormat` and the formatted string takes the plain `TODODoc` name. `Line` then uses `TODODoc`. This is purely a rename of locals, so the inserted text stays exactly the same. Both names are local to this method, so nothing elsewhere needs changing. A test, if one exists, should confirm that the inserted line still contains the error code, the formatted link and the message in the same order.